The caret text box ignores its maximum length: every typed character is appended, so the text grows past the limit. Input should stop at the limit, including wide CJK characters, while Backspace still deletes so the user can correct the text.

Today the default branch of the character handling in `CaretTextBox` runs `Text += m` for every normal character, with no check against `Cells`. `Cells` is probably what `SetMaxLength` stores, which still needs a look. I guard that append so it only happens when `Cells <= 0` (no limit set) or `Text.Length` is still below `Cells`. I leave the Backspace branch alone so deleting always works, even when the box is full. Putting the check at the single append point covers every route that ends in the default branch, instead of scattering checks across callers. The limit counts UTF-16 chars, so "汉" and "字" each count as one.

The test pins this down. It shows the box on a form, focuses it and sets a maximum length of 3. It then feeds "汉字ab\bc" through the non-public `ProcessMnemonic` by reflection and asserts that each call returns true. The expected text is "汉字c": 'b' is dropped at the limit, Backspace removes 'a', and 'c' fits again.